Some SDK types sit in the wrong namespaces. The interop object base is declared under Sdk.Interop.V1, and the server-task result helpers and task state types sit under Sdk.Util10.Task. Callers that only import Interop.V1.Task must also import Util10.Task. Each type should live where its consumers expect it.

Right now this file mixes several namespace blocks. The base that converts an interop object to the interfaces it implements is in Sdk.Interop.V1, but it belongs with the shared types in Sdk.Types.V1. One Util10.Task block holds three things: the piece that computes a client-side task's result from the server task it waited for, the task type with State and IsCompleted, and the client-side task that runs on its own thread. Only that last one is really a utility. The first two are interop task contracts, which is why callers such as the Cloud Util10 code import both task namespaces.

I'll rename the first block to Types.V1, and rename the task block to Interop.V1.Task. I'll close that block after the IsCompleted type and open a new Util10.Task block for the threaded task, with a using for Interop.V1.Task so it still resolves the moved types. This keeps the types in one file rather than splitting it. Any file that found the base type through Interop.V1 now needs Types.V1, and stale Util10.Task imports can go. The build is the main check. A test could also assert the Namespace of each moved type.